The horizontal dividers on the map grid come out wrong. They are built from the vertical divider prefab, but the rotation they get leaves them still vertical rather than lying across the map. They need to run horizontally so the grid reads correctly.

In MapGridScript, each horizontal divider is instantiated from mapDividerPrefab, parented under Dividers, and given a local rotation of 180 degrees around Z. It is then placed at horizontalSideStart minus dividerSpacing times (y + 1), which counts down from the top edge. Turning a vertical line 180 degrees about Z only flips it end over end, so it stays vertical. That is the bug, and the comment above it repeats the same mistake. A quarter turn is what makes it horizontal, so I'm changing the Euler Z angle to 90 and fixing the comment to say 90 degrees.

I'll keep reusing the vertical prefab rather than adding a separate horizontal one. The position math stays the same. If the prefab's pivot isn't centred, rotating it may shift where the line sits, so I still need to check placement against the vertical dividers. A test, or a visual check, should confirm that horizontal dividers end up perpendicular to the vertical ones at the expected Y offsets.